The data-template factory methods on LeaseHistoryPage have vague names (CreateLeaseTemplate, CreateLeaseItemTemplate, LoadDataTemplate) that don't say which list each one serves. The thickness code is cluttered with redundant casts, and the doc comments are in Russian. Make this code readable for maintainers without changing how the page behaves.

LeaseHistoryPage is a partial class spread over several files. Its constructor adds CreateLeaseItemTemplate's result as "IncompleteLeaseDataTemplate" and CreateLeaseTemplate's result as "CurrentLeaseDataTemplate". LoadDataTemplate feeds previousLeasesList. The names don't show which section each template belongs to, so I'll rename them to CreateIncompleteLeaseTemplate, CreateCurrentLeaseTemplate and CreatePreviousLeaseTemplate. I'll also update the call sites in the constructor and assign the previous-lease template straight to ItemTemplate, without a temporary variable. The Russian summaries become English ones describing the page and the current lease tile.

Every ConvertThicknessExtension use wraps the extension in an (IMarkupExtension) cast before calling ProvideValue. That cast is probably redundant because the method appears to be callable directly on the type, but I need to check that ProvideValue is not an explicit interface implementation. If it is, dropping the cast won't compile. The outer (Thickness) cast stays. Returning the ViewCell directly is equally cosmetic. Nothing behavioural changes, so the useful check is that the page builds and the three lists still render with the same padding and margins.